On NX400 cameras, pan/tilt commands interfere with one another: separate command instances share one set of CGI arguments and one timer, so one camera's movement can use another's coordinates or stop another's timer. A new move also leaves the previous timer running. Each instance should track its own move.

In this pan/tilt class, `_args` (channel number, x, y) and `_timer` are static, so every instance shares one argument array and one timer. If two cameras, or two command objects, are driven at once, the later call overwrites the coordinates that the earlier timer sends, and stopping one timer stops the other. Making both fields instance fields fixes this. Keeping them static behind a lock would still allow only one move at a time, which is the wrong model when each instance already holds its own `_equipment`. The zoom component has the same static `_timer`, so it gets the same change.

Once state is per instance, an instance that receives a new command while its old timer is still running would leave two timers running. So I call `StopTimer()` right after the camera lookup succeeds, before the NS202A check and before the new arguments are set up. A test should drive two instances at once and check that each sends its own arguments. It should also check that a repeated command on one instance leaves only one timer running.